When a user has zero brain points or zero neuron points, the rank screen shows an empty counter instead of "0". A zero balance looks like missing or broken data. The screen should show 0 for a zero balance and keep the thousands grouping for larger values.

Each frame, the update code steps _currentBPoint and _currentNPoint toward their targets. It then writes them into _textUserBrainPoint and _textUserNeuronPoint with the "#,#" custom format. In .NET that format uses only optional digit placeholders, so zero renders as an empty string, as the existing comment already notes. A user with no points, or a counter that starts its count-up from zero, shows blank text.

I will switch both calls to "#,0". This keeps the group separator, because the comma between digit placeholders still means grouping. The required last digit makes zero print as "0". Values such as 1234 still render as 1,234, with the separator coming from the current culture. I am not adding a special case for zero, because the format string alone gives the right result. The comment that explains the empty text will be wrong after this, so it goes. The ranking notification that prints _neuronTotal uses the same pattern and should get the same format. A test should check that 0 renders "0", 999 renders "999", and 1234 renders "1,234" under an invariant culture.